When the core engine is started, the main region is supposed to tell the user that its database was not found. It misses this if any other asynchronous engine message arrives first, because the handler stops listening after the first message of any kind. The main region should keep listening until the database-not-found message actually comes, so that the error dialog is never silently skipped. It should also stop listening when the region is deactivated.

Right now ShowMessageForAsynchronous unsubscribes from CoreEngineAsynchronousMessageEvent as its very first statement, before it checks anything. Only after that does it test the `execute` flag and whether the message id equals CoreEngine_Database_NotFound. So whatever message arrives first ends the subscription, and a database-not-found message that comes later is dropped. The comment in the handler admits this, and the comment in the activation code says OnDeactivate never removes this subscription because the handler removes itself. That means if no message arrives at all, the handler stays subscribed after deactivation.

I want to move the unsubscribe into the branch that shows the error, next to `execute = false`. I also want OnDeactivate to unsubscribe the handler like every other subscription made at activation. Dropping the self-unsubscribe and relying only on `execute` would also work, but the handler would then keep taking messages for the life of the region for no purpose. The `execute` guard stays, because re-entry before the unsubscribe takes effect is still possible. Both comments need rewording to match the new behaviour.

The test reads the IL of MainRegionViewModel. It finds the conditional branch after the get_CoreEngine_Database_NotFound call and checks that the single Unsubscribe call lies between that branch and its target. It also checks that OnDeactivate references ShowMessageForAsynchronous.